The sale and purchase register code refers to the same grid columns with different spellings. The order-number and party-name columns are written as "ordno" and "name", and the cess total as "Ntax". These should match the column names the grid defines, so that every use of a column can be found by an exact search and the code does not rely on loose name matching. What is shown on screen should not change.

Each register routine builds DGVN the same way. It adds a "head" row that sets typ and ordno to "head" and writes a red title into name. It then fills data rows, or in this summary routine rows from dtSumm with fromno written into name. The totals are written to cgst, sgst, namount and Ntax, and row 0 is frozen. The casing of these keys does not match the grid's declared columns, which are probably ORDNO and NAME in upper case with a lower-case ntax. Any lookup that works today must be matching names without regard to case. That makes renames fragile and hides columns from exact searches. I will spell each key exactly as the column is declared rather than add an alias or a lookup helper. Each access is only a literal, so correcting it in place is the smallest fix, and a helper would hide the same mismatch.

The same mismatch appears in every routine that fills DGVN: the sales, sales return, purchase and summary builders. All of them have to change together, or the spelling stays mixed. The other literals such as typ, gstin, invdate, rate, cgst and sgst are not part of this change. Whether they match their declared columns still needs a look. A test should build each register and check four things on the "head" row and the totals row: ORDNO holds "head", NAME holds the title in red, ntax holds the formatted cess total, and row 0 stays frozen.